Remote bodies in a match feel lifeless. Other players and bots run without footstep sounds. Their floating name tags do not turn toward the viewer's camera. Dismembered ragdolls neither bleed from the stump nor make a gore sound when a limb comes off. Nothing in the street reacts audibly when you shoot it. Wanted: running skins play footsteps, the name tag others see faces their view, every ragdoll's severed stumps bleed onto the ground below with a gore sound, and a metal sign across the far end of the street rings when hit. Without these, combat reads as silent and flat.

Today the combat scene setup positions the skin child and wires the guns, and the body gets a PlayerFootSensorScript for what its feet step into. The name tag under the body is left as it is, so it keeps whatever orientation it spawns with. The skins (teammate, RU infantry, heavy enemy) get a shared skinPosition, and the teammate skin's parts are flagged as teammate. Beyond that, nothing drives footstep sounds from their animators. The four ragdoll prefabs carry their "…Dismember" stump transforms with no bleeding or audio behaviour. The street has no shootable prop that makes a sound.

I want to do all of this during setup rather than in assets. Right now each player body and its prefabs are already patched in code in this same place. For the name tag I add a CameraFacingBillboard to the NameTagScript's object, found with includeInactive so a hidden tag is still reached. For footsteps, each skin's Animator gets a loop event on "Speed" at 0.5 every 0.4 s calling playFootStepSound. That keeps the timing in one line instead of editing three clips.

For ragdolls I walk every transform, inactive ones included, and match names ending in "Dismember". There I add BleedBodyPart with the geometry raycast mask, an AudioSource, and PlayRandomGoreSound. The stump's first child gets a BloodSystemScript. I guard on an existing BleedBodyPart so that setting up twice does not stack components on shared prefabs. GetChild(0) assumes every stump has a child, and I still need to check that. The sign is a Box at (0, 2, 100) with its own AudioSource and PlaySoundWhenShot, on the layer the shooting code probably hits.

A test should drive a remote enemy to running speed. Then it checks that the footstep AudioSource plays "grassFootsteps" and that the name tag's forward matches the viewer's eyes, with a distance-based scale. It should also check that firing down the street starts the StreetSign audio. Next, a frag at the enemy's feet should leave it dead, with an active ragdoll, gibs, and stumps whose clip is "goreSounds". Blood splatters should appear and later deactivate. Finally the test covers the death view through the ragdoll's head camera, which ends after a few seconds.